The price list in the tariff master data view (tree node 26) has no automated test for how it filters and displays prices. For one article, the grid should list both the general price (no supplier, no tariff) and a supplier-specific price. The general price should be greyed out, and an open-ended price should show an empty "valid until". The "only valid" checkbox should hide expired prices, and choosing a supplier in the group selector should narrow the list. These rules need to be pinned down so that later changes cannot quietly break them.

The tariff test class already opens master data views through OpenNode, reads their grids and closes the main form. The price list behind node 26 has no scenario of its own. That view combines several rules at once. General prices are stored with versorger_id, tarif_id and zaehler_id all set to 0, and the grid shows them next to supplier prices. A price whose zeit_bis is empty counts as open-ended. The view also has a validity checkbox, chkGueltigeAnzeigen, and a group combo, cbGruppe, that filters by supplier name. These rules interact, so I want one scenario that exercises them together rather than several thin tests.

The data is an article with two prices in the same gruppe. The general price runs through 2015 and so has expired. The supplier and tariff price starts in 2016 and has no end date. Once cbAdresse is set to the article's kurzname, both IDs should appear. I compare the IDs sorted, because the grid's row order is not what this test is about. The grey background is probably applied while the cell is being formatted, so I read a FormattedValue first and only then check for LightGray on the general row. Without that read, the assertion could run before any formatting has happened. The open-ended row must show an empty colZeitBis and not a placeholder date.

Next, ticking chkGueltigeAnzeigen should leave only the open-ended price, because the general price ended in 2015. I then untick it, so that the group filter is tested on its own. Selecting the supplier's name in cbGruppe should also leave only the supplier price, since the general row has versorger_id 0. That is the behaviour I want pinned down. Nothing in the production code needs to change for this test.